When a patch has no minimum or maximum version, its view model shows the translated "NotLimited" text for the app and OS version. The problem is that merely opening the patch for display also writes that translated text back into the underlying PatchInfo's MinVersion and MaxVersion. Any later save or comparison then sees a localized word where an empty value belongs. The display should still read "NotLimited", but constructing the view model must leave the wrapped patch's version fields exactly as they were. Only a real edit of those properties should change them.

In PatchInfoViewModel's constructor, AppVersion is assigned either the patch's MinVersion or, when that is null or empty, TranslateHelper.Translate("NotLimited"). OsVersion does the same with MaxVersion. Both assignments go through the public setters. Each setter compares against its backing field, stores the value, copies it into Patch.MinVersion or Patch.MaxVersion, and raises OnPropertyChanged. So building the view model for an unlimited patch overwrites the model's empty version with display text. The existing comments even describe this write-back as if it were intended behaviour.

The fix I want is to initialise the backing fields _appVersion and _osVersion directly in the constructor. That way the display value is set without touching the model. The other option is to make the setters recognise the "NotLimited" string and translate it back to empty. I'm not doing that because it ties model storage to a localized string that could change with culture, and it would also intercept a user who deliberately types that word. Skipping the setters also skips OnPropertyChanged, which is fine during construction because nothing can be bound yet. The setters themselves stay as they are, so later user edits still flow into MinVersion and MaxVersion. The comments around the setters and the constructor need rewording so they no longer claim the substitution reaches the model. It's probably worth checking whether any save or compare path relied on the translated text being present, though that would have been a bug anyway.

A test should wrap a PatchInfo whose MinVersion and MaxVersion are empty or null. It should assert that AppVersion and OsVersion show the translated "NotLimited" while the patch fields keep their original values. A second test should assign new values through AppVersion and OsVersion and confirm they reach Patch.MinVersion and Patch.MaxVersion. It should also confirm that non-empty versions pass through unchanged.